The profile screen and the referral code box do not cope with failures. When the server is down, opening the profile ends in an unhandled error, and the user cannot simply close it and go back home. When a referral code is refused by the server, the error escapes and the Submit button stays stuck on "Please wait..." and disabled, so the user cannot try another code. Tapping the entry again also wipes whatever was typed. The wanted behaviour: the profile shows a network error and Close returns home; a refused code shows the server's message and Submit works again; refocusing keeps the typed code.

Today the profile page's LoadContent awaits the new profile data load directly. When the fetch fails, the shared fetch code shows the "Network Error" alert and then throws "Fetch Data: Network Error Retry." Because LoadContent is async void, that exception has nowhere to go and surfaces as an unhandled error, which the phone harness reports as "[error]". The referral submit handler has the same shape. It sets the button text to "Please wait...", then awaits the submit task with no guard. A 400 from the server is therefore unhandled, and the button and entry are left disabled with the waiting text. Separately, Entry_Focused blanks the entry every time it gains focus, so any code already typed is lost.

I want to catch these failures where the user is, in the pages, and not inside the shared fetch and submit code. The shared code throws on purpose, and other callers probably depend on that to stop their own flow. So I leave the throw in place, now carrying the original exception as its inner exception, and change the `throw ex` in the save path to a bare rethrow to keep its stack. In the profile page's LoadContent a failed load simply returns: the alert has already been shown and there is nothing to draw. The older profile page gets the same guard but also turns the indicator off and shows "Error!". In both submit handlers I log the exception through Global.WriteException, put the button text back to "Submit" (or "Enter" on the older page), and re-enable the button and the entry so another code can be tried. That log output is where the "** : Response status code..." text that the test looks for should come from. Entry_Focused should clear the text only while it still holds the "Enter referral code..." placeholder.

There are a few edge cases. Reloading the profile attaches ListView_ItemTapped to a shared static list view each time, so handlers pile up. I detach it before attaching and make it static so the removal matches the added delegate. Returning early from LoadContent skips the header and close button styling. Close must still work without it, and the offline test checks exactly that. The Facebook name and image fields on the page also need updating along with the globals. The start page should show "Error!" when nothing is cached instead of failing, and the language buttons and pull to refresh should keep the list they already have.

For the profile test, the server has to be stopped and the same phone home reused. So I create home and capture url before the using block and run the phone again after it is disposed. The first "tap OK" probably dismisses the network alert raised at start, then "tap profile.png", another "tap OK", and "tap Close". The test asserts there is no "[error]", that "** Network Error" appears after the profile tap, and that the last screen is the HomeListViewContentPage.

For the referral test I type "abc", then "999", and submit. I expect "** : Response status code does not indicate success: 400 (Bad Request)." in the segment between the first "> tap Submit" and the next typing. I also expect the last screen of that segment to show "[Submit] bg=#2A2A2A" followed by a newline, meaning it is no longer marked disabled. The output must contain no "[error]".

After that I type the real code and tap the entry showing it. The segment from that tap to the last "> tap Submit" should still contain the code in angle brackets and no "(disabled)". The final segment, located with LastIndexOf, should hold the success message, and the last screen should show "Referred by:" with the code and no Submit button. The earlier slicing needs to change to these new markers.